When the About dialog for La Boss Key opens, keyboard focus does not land on the OK button. The OK button sits last in the tab order, after the name, version, registration, homepage and support-email controls. A keyboard user who just wants to close the dialog has to tab through the links first, or may follow a link by accident. The OK button should be the first control in the tab order, so focus starts there and the dialog can be closed right away.

Right now the dialog's InitializeComponent numbers the controls top to bottom. lblAppName is 0, then lblVersion 1, lblRegistration 2, lblHomepage 3, lblSupportEmail 4, and btnOk comes last at 5. Plain labels cannot take focus, but lblHomepage and lblSupportEmail are link labels and probably can. That likely puts initial focus on the homepage link instead of OK. Pressing Enter or Space on open could then fire lblHomepage_LinkClicked when the user only meant to dismiss the dialog.

The simplest fix is to give btnOk TabIndex 0 and move every other control up by one, keeping their relative order of 1 through 5. Setting focus to btnOk in a Load handler or through ActiveControl would also work, but that splits focus logic between the tab order and code. Tabbing after OK would also still be odd. Changing the indices keeps everything declarative, and focus goes from OK to the homepage link and then the email link, which reads naturally. I keep each index unique so the order is not left to designer ties.

I should check whether the form sets AcceptButton or CancelButton elsewhere. If AcceptButton already points at btnOk, Enter works no matter where focus is, but the first focused control still matters for Space and for screen readers. No other file needs to change. A UI test, or a manual check, should confirm that when the form is shown the active control is btnOk. It should also confirm that pressing Tab from there moves to lblHomepage and then lblSupportEmail before wrapping back to OK.